Several local variables in the game code have names that say nothing about what they hold. The player sprite's collision handling uses `s` for the accuracy percentage that is passed to the high-score table, and `vAuxPosEx` for the point where explosion and smoke particles are spawned. Similar throwaway names sit in nearby sprite and game code. Readers have to trace each assignment to learn what a name means, which slows review and invites mistakes. These locals should get descriptive names. Behaviour must stay exactly the same: same particles at the same spot, same accuracy value, same high-score call.

In the player sprite's update, when an idle sprite collides with us, the code works out the midpoint of our display rectangle from `Position` plus half of `DisplayWidth` and `DisplayHeight`. It stores that in `vAuxPosEx` and feeds it to the small explosion and smoke effects. If the ship is destroyed, the same point feeds the medium effects. Further down, when the game ends, `s` holds the integer percentage `TotalBulletsImpact * 100 / TotalBullets`, or 0 when no bullets were fired, and goes straight into `Highscores.AddHighscore`. Neither name says what the value is. That is the whole problem: nothing is broken, it is just hard to read.

I'll rename `vAuxPosEx` to `centre`, because that is literally what it holds, and `s` to `totalAccuracy`, since the comment beside it already describes it as an accuracy percentage. `totalAccuracy` is declared once at the top of the method in the "Internal var" region. I'll keep it there rather than moving it into the branch, so the change stays a rename only. Leaving the declaration alone also avoids any chance of altering definite-assignment behaviour.

The same pattern shows up elsewhere, so I'll keep the names consistent. The end-of-game path that calls `AddHighscore` with `Settings.LastLevel` computes the same accuracy into an `s`, and that becomes `totalAccuracy`. The carrier's final explosion point becomes `theCentre`. The chaser bullet `se` becomes `bullet`. The orbiting sprite's `temp` becomes `nextPosition`.

None of the arithmetic, the guard against zero bullets, or the call order changes. So the existing behaviour is the test: explosions should appear at the sprite's centre, and the recorded high-score accuracy should match the hits-to-shots percentage, including 0 when nothing was fired.